Importing a soil profile into the layer table does not work as it should. The confirmation before overwriting checks the wrong table, and the imported layers land in a different grid from the editable layer table the rest of the window uses. That grid may not even have the Cu and D50 columns (cells 29 and 30). Imported layers should appear in the main layer table, with default cells filled and valid Cu/D50 values applied. The overwrite prompt should be based on whether that table already holds rows. Without this, importing a profile silently fails to populate the layers users then work with.

The import routine refers to `LayerGrid` at every step. It uses that grid to decide whether to ask before overwriting, and then clears it. It adds one 22-value row per `Tabaka` into it and calls `FillDefaultCells` on the new row. When both `MenqCu` and `MenqD50Mm` are present with Cu ≥ 1 and D50 > 0, it writes them into cells 29 and 30. The real layer table, the one with the full column set that those indices and `FillDefaultCells` assume, is the grid the code names `del`. The reason for that name is unclear, but it is the grid sized for the layer columns. `LayerGrid` appears to be a smaller grid whose rows the code manages itself, so a 22-value row plus writes to index 30 do not belong there.

The fix is to point every use in this routine at `del`: the row-count check, the clear, the `Rows.Add`, the `FillDefaultCells` call, and both cell writes. It has to be all of them together. If the prompt checks one grid and the clear empties another, existing layers are either overwritten without a question or a needless question is asked. I am not renaming `del` or aliasing it to `LayerGrid`. Other code refers to `LayerGrid` as its own grid, so swapping names would break those users.

Some things around this need a look. The column setup for `del` grows its count, so I want to confirm that indices 29 and 30 and the 22-value row still line up with the column order. The comment on `Rows.Add` already warns that the positions must match. Whether `del` keeps its new-row line also matters. If it does, `Rows.Count > 0` may be true on an empty table, and the overwrite prompt would then appear every time. That is probably worth checking. `LayerGrid` is being set not to allow user-added rows, which fits its role as a grid the code fills.

A test should import a profile into an empty table and check several things. No prompt should appear. `del` should get one row per layer, numbered from 1, with defaults filled. Valid Cu/D50 values should reach cells 29 and 30, while Cu < 1 or D50 ≤ 0 should leave the defaults in place. With existing rows, answering No must leave the table untouched. The thickness total should still ignore negative thicknesses.